In the view-model code that merges a dish's request list with another order dish's requests for printing, the local variables are named `temp` and `targer`. Neither name says what the variable holds, and `targer` looks like a misspelling. A reader has to trace the lambda to see which entry is the accumulated result and which comes from `orderDishNew`. The names should state each role, and the merge behaviour must stay exactly as it is.

Inside the `DishRequestList.ForEach` lambda, the first variable looks up the entry in `dishRequestListWithPrint` that matches the current request. It matches by `RequestId`, or by `RequestName` when `RequestId` is 0. If no entry exists, the request itself is added and the variable points to it. If one exists, the request's `RequestNum` and `ReturnRequestNum` are added into it and the lambda returns. The second variable is only reached for newly added entries. It looks in `orderDishNew.DishRequestList` for a request matching on both id and name, or on name alone when the id is 0. When found, its counts are added into the first variable. So the first is the merged request and the second is the matching request from the other dish. The names `temp` and `targer` hide both roles.

I'm renaming them `mergedRequest` and `otherRequest`. I'm keeping everything else as it is: the find predicates, the early `return`, the null-conditional on `orderDishNew.DishRequestList`, and the order of the additions. That includes the fact that a newly added entry is the same object as the original request, so adding counts into it changes the original too. I'm not trying to restructure or deduplicate the two lookup blocks. This pass is only about readability, and the same kind of rename is happening in other view models (`relation`, `properties`, `registeredPosModule`, `status`).

Both variables are locals inside the lambda, so nothing outside has to change. A test should pin down the current sums. It should cover an id match, a name-only match when the id is 0, a repeated request folding into an existing entry, and the counts from `orderDishNew`. All of these should come out the same before and after the rename.